The hero list window (GUIWndHeroListNew) is wired for xLua hotfixing, but the hook slots its constructor and methods check for a registered Lua delegate are not declared in the class. Each hookable member, including both overloads of PredicateCardChipList, needs its own slot so the window builds and Lua can replace any of its methods, as it can on the other SLG windows.

The class comment says the working lists are allocated before the hotfix delegate runs, so the constructor, and probably each hookable method, checks a per-member DelegateBridge slot. Nothing declares those slots here, so the class probably fails to compile and Lua has nothing to bind to. I'll declare one private static slot per member, following the naming the sibling windows use: _c__Hotfix0_ctor for the constructor and __Hotfix0_ plus the method name for everything else, which gives a double underscore for methods like _onWndInitDone and _onShowWnd. PredicateCardChipList has two overloads, so it needs __Hotfix0_ and __Hotfix1_. Every other member gets only index 0. The slots are static because xLua registers patches per type, not per window instance.

Some sibling files write plain DelegateBridge and probably rely on a using XLua. Rather than check and add a using to this file, I'll write the fully qualified XLua.DelegateBridge, as the hero info and hero select windows do. Slot names must match exactly what the method bodies reference, or the build breaks. A test should check that the window compiles and that, with no Lua registered, every slot is null and the C# bodies run unchanged. It should also check that a Lua constructor patch finds the working lists already allocated, and that each PredicateCardChipList overload can be patched on its own.